The stock calculation in the FRM_D31_001 slip form no longer fits the rest of the project. It reads spreadsheet cells through the old per-form column enums (MS, HD). It also picks modes by names (Edit, Add, Copy, QuickAdd, QuickEdit) that no longer describe the form's modes. Other entry forms are moving to one shared set of column identifiers. This form should do the same and select the current mode members. The goal is that the stock-without-this-slip and sheet-quantity steps read the right cells and run in the right modes.

The routine builds stock figures in two steps. The first step runs in the Edit, Add, Copy and QuickEdit modes. It walks m_SirOld.Bd and takes the saved slip's quantities out of the matching lot, so the stock no longer counts this slip. The second step runs in QuickAdd, QuickEdit and QuickEditWithAutoUnload. It walks spd1_Main in steps of DanSuu and adds back what the sheet holds now. Every cell read goes through m_SpdInfo.Fld with MS or HD members, such as MS.NOU_SOUKO_CD, MS.NOU_SUR and HD.STAT_GYO. The helper near line 258, which fills MSTemp for the first row of a record, uses the same members.

The need comes from the column identifiers changing across forms. FRM_D11_001 and InventoryEntryForm are moving from cMeisaiSpdClmNo, Col_Ids and Col to a common fldId. This form's m_SpdInfo layout should be keyed the same way, so the MS/HD lookups have to go. I will not add a local translation table from the old names to fldId. That would keep two vocabularies for one grid, and a later layout change could quietly miss one of them. Using fldId directly in each read keeps the index and the Fld table in step.

Several names do not map one to one, and I have to get each right. The state cell becomes fldId.DelChk. The warehouse code becomes SOUKO_CD and its name SOUKO_RM. The lot date comes from LOT_IN_YMD. Quantities come from SUR and JUR, and cost from TANKA. MSTemp.HIN_NM2 is now read from the KIKAKU cell. The nearby comment still talks about STAT_GYO being False. I should check that a False DelChk still means "keep this row". If it does, the filter is unchanged. If not, rows could be added or dropped from the stock.

The mode names need the same care. The first block should take Edit_1, Add_1, Add_2 and QuickEditWithAutoUnload. The second should take Edit_2 and QuickEditWithAutoUnload. The comment says one quick-edit mode passes through both blocks, so saved quantities are removed and then replaced by the sheet's. QuickEditWithAutoUnload keeps that double pass. Whether Edit_2 is meant to skip the removal step is something I infer from the enum's current members. The MyMode definition still needs a look to confirm what Edit_1, Edit_2, Add_1 and Add_2 stand for. With the wrong mapping, stock would be counted twice or not reduced at all.

The loop bounds and the rule that drops the last DanSuu rows when m_GamenKyoka.RowAdd is True stay as they are. Only the column keys and mode labels change. Any other code in this form that still uses MS or HD, or the old mode names, has to move too, or it will not compile. It is probably worth searching the form's other partial files for the same members.

A test should open a saved slip in each mode and compare the shown stock with the warehouse figure. In Edit_1, Add_1 and Add_2 the slip's own quantity should be removed once. In Edit_2 only the sheet rows should be added. QuickEditWithAutoUnload should give "stock minus saved plus current". The test should also cover a row marked for deletion, a row with no lot number, and an item kept in two warehouses. That pins down the DelChk filter and the SOUKO_CD match. A second check should confirm that HIN_NM2 takes the KIKAKU text for the first row of a record.